The two makeup guide controllers are hard to read and maintain because their names are misleading. The list field called `itemDataList` actually holds item buttons. The category-click handler is called `getMakeupCategoryButton` but returns nothing. The finger-up handler names its parameter `downEvent`. A first-click flag is simply called `One`. The method that finds the nearest item button is called `InitStartPosition`, and the finger coroutine name is misspelled. Locals such as `diss`, `ng` and `ft` say nothing. I want names that describe what each thing is or does, so the guide logic can be followed. Behaviour must stay exactly as it is.

Today MakeupGuideControl subscribes `getMakeupCategoryButton` to `m_CategoryBtnClickSignal`. That handler records the category. On the first click, tracked by a bool named `One`, it starts `StartKeepTime(true)`. The doc comment says the first click waits 1.5 s and later clicks wait 5 s. The idle loop repeatedly plays `m_GuideManager.Drag` from `InitStartPosition().position`. That method gathers `GameMakeupUIControl.ButtonList` into `itemDataList` and returns the button whose y is closest to `AbsPos`. The second controller has the same structure with its own scrambled locals. None of these names match what the code does, and that is the whole problem. No logic is wrong here, only the vocabulary.

I'll rename consistently across both files so the same concept reads the same way everywhere. `itemDataList` becomes `itemButtonList`. `getMakeupCategoryButton` becomes `OnMakeupCategoryClick`, which matches the existing `OnMakeupItemStartDrag` and `OnSceneDown` handler style. `InitStartPosition` becomes `GetNearestItemButton`, because it initialises nothing and just returns a Transform. The distance locals become `distance` and `nearestDistance`, and `ft` becomes `nearest`. `One` becomes `m_FirstCategoryClick`, and the `OnSceneUP` parameter becomes `upEvent`. `PlayFignerEffect` becomes `PlayFingerEffect`. I considered just adding comments next to the old names, but the names appear at call sites like the drag loop and the listener registration, where a comment wouldn't help the reader.

The risky part of a rename is anything that refers to these members by string or through serialization. `PlayFignerEffect` is started with `StartCoroutine(PlayFignerEffect(start))`, which is a direct call rather than a string name, so renaming it is safe. `StopCoroutine(finger)` works by handle, so it is unaffected too. The public `PlayFinger` keeps its name. `itemDataList` and `One` are plain private fields without `[SerializeField]`, so Unity should not have stored values for them in scenes or prefabs, and renaming them loses nothing. I should still search the project for any string reference or reflection on these names, and probably check whether any other class calls `InitStartPosition`. It looks private, so it likely doesn't.

The signal wiring needs care. `AddListener` and `RemoveListener` must both use `OnMakeupCategoryClick`. If only one side is renamed, the build fails, which is at least loud. If an older method were left behind with the old name, the removal would silently miss and leave a dangling listener. So I'll rename the method itself rather than add a new one beside it.

Edge cases stay exactly as they are. The comparison is strict `<`, so on a tie the earlier button in the list wins. The sentinel is 1000000 in both files, so the first button always replaces it. An empty list still returns null, and callers still dereference `.position` on the result. The rename doesn't change that, and it may deserve its own look later.

Since behaviour shouldn't move, a test should pin down what exists now. With a button list at known heights, `GetNearestItemButton` returns the closest button and favours the first one on a tie. Only the first category click goes through the `StartKeepTime(true)` path, and later clicks take the other branch. Registering and then removing the category listener should leave no handler attached. A compile across the project will catch any reference to the old names I've missed.